The promotions model for employees can only carry permission-style data: a date, a time range, a reason, and type and kind names. An employee's actual promotion history cannot be returned. It has no promotion date, no old or new level, salary, section, position or location, and no permission duration. Callers need both kinds of row to map fully, in English and Arabic.

Right now EmployeesPromotionsModel is named for promotions, but every field it has describes a time-permission record. Its doc comment even says so. That means the rows from GetEmployeesPromotion have nowhere to land: the promotion date, level changes, salary changes, and section, position and location names don't map to anything and get dropped. The permissions query probably also wants a total-minutes figure that the class can't hold.

One option is to split the class into a promotion model and a permission model. I'm not doing that, because both queries probably already bind to this one type, and splitting it would mean touching every caller. Instead I'll add the promotion fields to the existing class. They'll be nullable, using DateTime?, int? and double?, so the permissions query can leave them empty without breaking anything, and the promotion query can do the same for the permission fields. I'll add TotalMinutes as int? for the same reason. Each name gets an NameEN/NameAR pair, matching the existing kind names. I'll rewrite the comment to say that each query fills only its own fields.

Whoever owns the mappers and SQL should check that the column aliases match these property names exactly. A test should map a promotion row and a permission row and check that the fields belonging to the other query stay null.